Every generated service client partial class (Admin, MainReport, Transactions, Masters and others) carries its own private copy of the same proxy-closing routine: abort a faulted proxy, otherwise close it, and abort if closing throws a communication or timeout error. The copies are identical apart from the client type, so a fix or tweak to the shutdown rules means editing each class and hoping none is missed. I want the close-or-abort behaviour to live in one shared place used by all clients. The behaviour itself, for every call site, must stay exactly as it is now.

Right now each service method in the MastersRef partial class follows the same pattern. It gets a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one call such as GetFamilyDetails, SaveZoneDetails, GetStopSlip or GetAllInstruction, and in a finally block passes the proxy to CloseProxy. That CloseProxy resolves to a private static helper on the client class. Judging by the copies on AdminSrvClient, MainReportSrvClient and TransactionsSrvClient, the helper aborts and returns if the state is Faulted. Otherwise it calls Close, and aborts if Close throws CommunicationException or TimeoutException. Any other exception from Close would still propagate.

The trouble is duplication, not behaviour. Each helper is typed to its own client class, so the logic can't be shared and has been copied into every partial class. I'm moving it to a single static method on BelmeRa.ServiceFactory. That fits, because the factory already hands out these proxies, so it is the natural owner of their teardown too. The shared version has to accept any of the client types. Probably it takes a System.ServiceModel.ICommunicationObject or is generic over ClientBase, since State, Close and Abort are all that the body uses. I'll check that every client type that currently calls CloseProxy satisfies whatever parameter type I choose.

In this file, the change is mechanical. Each finally block now calls BelmeRa.ServiceFactory.CloseProxy(client) in both the inner branch and the else branch of each method. For the final method, only the else branch's close call is in this range, and I still need to look at its earlier branch. I'm writing the fully qualified name on purpose, even though the Get calls beside it use plain ServiceFactory. It states plainly which helper is meant. Once the private copies go, nobody reading a finally block should wonder whether some class-local CloseProxy is still in play. Other files already refer to BelmeRa.ServiceFactory.GetMastersSrvClient this way, so the form isn't new to the codebase.

The shared method must keep the semantics of the old copies exactly. A faulted proxy is aborted without attempting Close. The Faulted check returns early, so Abort is never followed by Close. Only CommunicationException and TimeoutException are swallowed into Abort. This matters because the call sits in a finally. If the service call throws and Close then throws one of those two types, the original exception must still reach the surrounding catch (Exception ex) blocks. Broadening or narrowing the catch list would change which error callers see. The out-parameter case in GetStopSlip needs nothing special, because closing happens after the call returns or throws.

Beyond this file, the private CloseProxy on MastersSrvClient has to be deleted, just as it is on the Admin, MainReport and Transactions clients. Every other MastersRef partial file that calls it must switch over in the same step, or the build breaks. That includes the BO holder deletion methods and the issue slip and book number methods. The same applies to the MISReportRef files and any remaining service reference folders. A search for unqualified CloseProxy( afterwards should turn up only the shared definition.

Tests should pin down the helper's branches directly using a fake communication object. A proxy in the Opened state is closed and not aborted. A Faulted proxy is aborted and Close is never called. If Close throws CommunicationException, Abort follows and nothing escapes, and the same goes for TimeoutException. An unrelated exception from Close propagates. One call-level test should confirm that when the service operation itself throws, the proxy is still released and the caller receives the original exception.